Item Master (Raw Material), opened from the back office Setups menu, cannot work with the back office's own database. It needs to be told which database, server, location and user to use, and which menu opened it. That way it can load, save, modify and delete items on that database the way the back office expects.

Today the back office opens Frm_Itmmast with a bare constructor, so the form knows nothing about the connection it should use. Its item lookup is moving to PrisaTroTrans.M_Proc_FI_Itmmast_GETDATA, which is built from XX_POS_Local, the user name and password, the DB type, the DB name and the SQL server name. It also checks X_Frm_FI_Itmmast_Menu_Name. Those fields have to be filled before the form loads, so the natural place to set them is a constructor that calls InitializeComponent and then stores each argument. Setting them later from the caller through properties would leave a window in which the form could run its load code with empty values.

The MDI_BackOffice Mnu_Itmmast handler then has to pass in the back office's connection settings, the trimmed location code and the menu ID "1056". Any other place that still constructs the form without arguments needs a look. A test should open the form from the menu on the back office database. It should add an item, find it again through the Help list, rename it and delete it.